Two problems in the pick-up sheet screens. Withdrawing an application ("撤销申请") for a sheet that already has a sheet number from the server does not withdraw it; the list keeps the sheet. The withdrawal should use the server's sheet number. Separately, the warehouse stor-out printout leaves the variety's minimum pick-up blank. For Au99.99, whose minimum is 1000 g, it should read "1KG". Both matter because operators rely on withdrawing applications and on the printed minimum. The UI tests should cover both, so neither can break silently again.

In the withdrawal form, the hidden column that should carry the raw sheet number is filled from rspT5010.local_sheet_no. Its name in sColumnName is a second local_sheet_no. So the value the cancel path reads from the selected row is the local number, not the server's sheet_no, and a sheet the server knows by its own number is probably never matched. The fix is to name that column sheet_no, relabel it 提货单编号, and fill it from rspT5010.sheet_no. It stays hidden, with width 0. The 21-entry order of sColumnText, sColumnName and sColumnWidth must stay aligned, and the row-building loop must follow the same order.

The stor-out print has a similar mismatch. The code passes the row's variety_id into GetVarietyMinPickUpByName, which compares it against vart.name. A code never equals a name, so the lookup returns the empty string. Looking the variety up by name would mean fetching the name from somewhere first, and names need not be unique. The row already holds the code, so I'll rename the helper to GetVarietyMinPickUpById and compare vart.variety_id. When no variety matches, it still returns an empty string, and the existing formatting still divides by 1000 and adds "KG".

For tests, the existing withdrawal test already checks that the count is unchanged after its first cancel. I'll extend it. The first list item's text should be "L0001". Then I select it, click btnCancelApply, and expect one fewer item. That only works if the form now sends the right number, which probably depends on how the fake server matches. For printing, PrintedPages currently returns only the tab names and closes the window, so there's no way to inspect the data. I'll give it an optional Action<frmReportView> that runs before rv.Close(). I'll also pull the rptViewer tab lookup out of ReportPages into a small ReportTabs helper that both callers share.

The print test can then reach the first tab's DataGridView, read row 0's variety_min_pickup from its DataTable, and assert it equals "1KG". That pins down both the lookup by code and the 1000-to-1KG formatting. The existing assertion that the print uses dsStorOutPrint stays.